Clean up two small leftovers in GameManage. CalculateWeather keeps a year counter that is never read, which probably makes the compiler warn. The grant-completion code has a stray doubled semicolon. Both are noise that hides real warnings and hurts readability.

In CalculateWeather I copy months into i and subtract 12 while it is above 12, so that i ends up as the month within the year. Alongside that I increment a local years counter. As far as I can tell nothing later in the method reads it; I still want to confirm this against the rest of the method. If so, it only adds dead code, not an "assigned but never used" warning, since years++ counts as a read. I could have swapped the loop for a modulo, but that changes behaviour: the loop maps multiples of 12 to 12, not 0. So I keep the loop and just drop the counter and its increment.

In the grant-completion branch, the line setting grants.grantActive to false ends in two semicolons. The extra empty statement is harmless, but I'll delete it. Neither edit changes behaviour, so I'd expect the weather and grant flow to stay exactly as it is. No new test is needed beyond checking that the project still compiles cleanly.